The title setup in the audio settings panel ("ЗВУК / МИКШЕР") is confusing to read. It is built at one font size and then changed to another. Its right anchor is set to the panel's full width and then immediately narrowed to a little under half. The title should look exactly as it does now, with the same final size and layout, but be declared once so later edits don't fight the earlier values.

Right now the title is created through Label at 25f. Its anchorMin is set to (0,1) and its anchorMax to Vector2.one, and the offsets are applied. Then anchorMax is overwritten to (.48,1) and fontSize to 22f. Since nothing reads the title between those statements, the first font size and the first anchorMax are dead writes. What finally renders is a 22-point label anchored across the left 48% of the panel's top edge, with offsets (24,-58) and (-24,-12). The narrowing probably leaves room for the voice toggle button created right after it, but that button's placement needs a look before I rely on it. The danger of the current shape is that someone edits the first value and sees no effect.

I'll pass 22f straight to Label and set anchorMax to (.48,1) in the one place it's assigned. The anchorMin and offsets stay as they are. I'm not adding a helper or a constant, because this is a single label and the inline anchor style matches the surrounding code. One thing to check is whether Label sizes or wraps anything based on the font size it gets at construction. If it does, 22 at creation could behave slightly differently from 25 followed by a reassignment, so I'll look at Label. A check should confirm that the title's final fontSize is 22, its anchorMax is (.48,1), and its offsets are unchanged.